In the group sync routine, the local copy of the data provider has a double-underscore name, `__dataProvider`. That reads like an internal or reserved identifier and clashes with the naming used for locals elsewhere. It should be given an ordinary camel-case local name so the method is easier to read, with behaviour left exactly the same.

The method returns early when the created, updated and deleted lists are all empty. Otherwise it copies the `_dataProvider` field into a local, builds an `ActionResultHandler` bound to `OnDeviceResponse`, and captures `_requestCount`. It then loops over actions and switches on `actionType` to call `DeleteItemEx`, `SaveItemInDeviceEx` or `UpdateItemEx` for `tagDATATYPE.PD_GROUP`. The only problem is the local's name: `__dataProvider` looks compiler-generated or reserved, and it sits beside plainly named locals like `actionResultHandler` and `requestcount`.

I will rename it to `dataProvider` and update its three uses in the switch. I am keeping the local copy rather than calling `_dataProvider` directly. Reading the field once into a local is probably deliberate, so every call in the loop uses the same instance even if the field is reassigned meanwhile. Before renaming, I need to check that nothing else in this method's scope is already called `dataProvider`, or the compiler will reject the shadowing. Nothing outside the method refers to a local, so no other file needs to change. Behaviour is identical, so no new test is needed beyond confirming the build and existing sync tests still pass.